When a report includes more than one attachment, the multipart upload body is malformed: each later part is not separated from the previous file's bytes by a line break, so the bug tracker may misread or drop attachments. Also, reading the assembly location for the build timestamp can throw outside the error handling.

In the attachment loop, each existing file in filesToAttach gets its part headers written through reqWriter and then its raw bytes. Nothing writes a CRLF between the end of one file's bytes and the next part's headers, so from the second file on, the boundary line runs straight into the previous content. I'll keep a firstFile flag and write "\r\n" before every part except the first. I only flip the flag inside the File.Exists branch, so skipped missing files don't shift where the separator goes. A test should send two or three files, one of them missing, and check that every boundary begins on its own line and every file comes back intact.

In RetrieveLinkerTimestamp, asm.Location is read before the try block. For some assemblies that property can probably throw or be unusable, and any exception there escapes the method. I'll declare filePath up front and assign it inside the try, so it goes through the same handling as the FileStream open. It still needs a look that the catch handles that case sensibly.